In the code that saves the chosen DPC++ compiler per toolset to the registry, two local names mislead readers. The key opened under SelectedTools is called `writepointer`, which says nothing about what it points to. The per-binding compiler is called `selectedCompiler`, which suggests it is the toolset's selected compiler when it is just the compiler bound to that GUID. Rename both so the save logic reads accurately. Behaviour must not change.

When the chosen compiler differs from the HKCU one, the save routine creates the `SelectedTools\VS18\<toolset>\DPC++` subkey under `dpcppSuiteKey`. It then writes "SubKey" as an empty string for `DPCPPSuite.LatestCompilerKey` and as the compiler's Guid otherwise. That key is held in `writepointer`, a vague name that hides what the key is. The name `selectedToolsKey` mirrors the registry path and says what it is.

The loop then walks the bindings, skips `LatestCompiler`, and compares each compiler's DefaultOptions and EnvVariables against the matching entry in `suiteHKCU.MapGuids`. It only writes values that differ, with null and empty treated as equal. Here the local `selectedCompiler` is misleading. The real selection is `compilerKey`, decided earlier, while this variable is just whichever compiler the current `binding` holds. Renaming it to `compiler` removes the false link, and it still reads clearly next to `HKCUCompiler`. I am leaving `HKCUCompiler`, `HKCUdefaultOption` and `HKCUenv` alone, because they already say where their values come from.

These are renames of locals only, so the scope is small. Each variable is declared and used only inside this method, and every use must be updated so nothing keeps the old name. No other file needs to change. Registry paths, value names and the null-versus-empty comparisons stay exactly as they are. Existing tests of saving options should pass unchanged, which is the check worth keeping. Those tests should cover the "SubKey" value for the latest compiler and for a specific compiler, and the skip-if-equal writes for options and environment variables.